The analog source wizard still describes pull-up resistors with its own enum, separate from the pull-up type the rest of the GUI uses. With two enums for one setting, they can drift apart. The wizard should use the common pull-up type, while "no pull-up" still turns pull-up usage off in the generated sensor definition.

Right now, when the wizard builds the sensor definition, it sets UsePullup by checking AnalogSourceWizardData.PullUpValue against EPullUpValue.NoPullUp. It casts the result to TriStateType: 0 when there is no pull-up, 1 otherwise. PullupValue comes separately from PullUpWizardData.ToPullupkOhmValue. Other wizard code already works with PullUpValue and its members such as _3010 and _501k. So the wizard data most likely moves to that type, and this check has to follow. The equivalent of "no pull-up" there is PullUpValue.Off, which lives in RaceCon.Model.Signals.Transformations, so I import that namespace.

I could keep both enums and map one to the other. That would keep the duplicate I want to get rid of, so I don't. The rule stays the same: only Off gives 0, and every resistor value gives 1.

I still need to check that the wizard data's PullUpValue property and ToPullupkOhmValue now take the shared type. I also need to find any other remaining uses of EPullUpValue.

A test should pin down three things. With Off selected, UsePullup is 0. With a resistor value such as _3010, it is 1. The kOhm conversion for that value is unchanged.